The monthly settlement screens that page through the web service return wrong data. For the 0711, 0712, 0528 and 0529 queries, every call seems to fetch the same first page, so results contain repeated rows, and the tool keeps calling the service after all records are in. For monthly settlement result extraction (0528), the listing shows in the wrong grid, and selecting a listed row does not bring up its audit note, which should come from the 0529 query. Each query should return every record exactly once, stop when done, and behave as described.

Each of the four fetch methods (m_mthGetData_0711, _0712, _0528, _0529) has the same shape. It builds a request VO, then loops from 0 to intSumRow and calls WebServiceHelper.Invoke with the "output"/"detail" arguments. The first successful Content2 becomes dtResult and later ones are merged into it. Nothing between calls changes the request. As far as I can tell, startrow is never moved on, so the service is asked for the same window each time and Merge keeps adding copies of it. The loop also only ends when the counter runs out, even after the data is finished.

For paging, the simplest dependable offset is the number of rows I already hold. Before each Invoke I set startrow to "0" when dtResult is still null or empty, and to dtResult.Rows.Count otherwise. I prefer this to working out i times a page size, because the page size is not something this code knows and the server may return short pages. Using the row count adjusts itself. After a successful merge I break when the page just returned is empty or when dtResult.Rows.Count reaches intSumRow. The empty-page check stops an endless loop if the server stops returning data before the expected total. The row-count check stops the extra calls once everything is in. I keep the for-loop bound as a hard ceiling, so a server that misbehaves still cannot make this loop forever. The failure branch inside each loop stays as it is.

The comments around these loops say intSumRow is refreshed from the service reply (totalrow), so the comparison should use the current value. I still need to check that this update happens before my break check in every method, and not only in some. There is one more case. If the first reply has Content2 null, the first-assignment branch sets dtResult to null, and the break fires straight away. That is acceptable, because an empty first page means there is nothing to fetch.

The row dispatch is also wrong. The handler that receives the selected DataRow dr sends function value "0529" to m_mthGetData_0529. But the doc comment on the 0528 method says the audit note for a listed row is fetched separately. The row being clicked is therefore a 0528 listing row, and the value to match is "0528", which then calls m_mthGetData_0529(dr). The old "0529" match probably never fits a row-selection case, since 0529 is the detail query and not a listing.

Linked to this, the 0528 listing is bound to dgvResult. Since the audit note is shown as HTML, the listing probably belongs in dgvHISData, so that it is not mixed with or overwritten by the detail output. I will bind it there and correct the doc comment to match. I still need to check that the row-selection event is wired to dgvHISData for this function. If it only listens on dgvResult, the new dispatch will never fire.

A test should use a fake service that returns fixed pages and check several things. The startrow values sent should be 0 first and then the growing row counts. The merged table should have no duplicate rows. Calls should stop on an empty page or once the total is reached. A short final page should still end the loop. For 0528, the listing should end up in dgvHISData, and selecting a row should call the 0529 fetch with that row.